Relinking a mod script fails once its serialized data has gaps. A nested object field left null (for example a `Stats` whose `next` is unset), an array with null elements, or a `PrefabReference<TextAsset>` field breaks or comes back wrong after save and relink. Null values should stay null, arrays should keep their length, and prefab references should still instantiate the assigned asset.

The link code for object fields calls `fieldValue.GetType()` right after `field.GetValue(instance)`, and it calls `member.GetValue(fieldValue).GetType()` for each reflected member. A null field or member therefore throws during serialization. The per-element path for arrays does the same with `array.GetValue(index)`. The array field container reads the field value too and probably needs the same guard. I want null values at any level to be left undefined, so they come back null when rebuilt. When a member is null I fall back to `member.FieldType` to choose the container, so the member itself is still handled. Separately, `PrefabReference.Instantiate` looks up by `linkName`, which is filled only in `OnValidate`. The editor never calls that on a plain class, and `linkName` is not serialized, so after a relink the name is empty. I will call `OnValidate` at the start of both `Instantiate` overloads. That is simpler than starting to serialize `linkName`.

The test mod's `Stats` needs a nullable `next` and an `int[] marks` field. The script needs `Stats[] squad` and `PrefabReference<TextAsset> icon`. The test should set up a two-slot squad with the second slot null and an icon whose private `prefab` is the "stone" asset. After relinking it should assert that `stats.next` is null, that squad keeps length 2 with slot 1 null, and that instantiating the icon gives "stone(Clone)".